The base form class does not fully honour the iWSComponent interface. It has no way to be started through Go with parameters, and its ID property is not bound to the interface. Code that works only through iWSComponent therefore cannot show a plain base form or read its ID. The base form should take part in the interface like its subclasses do.

Right now the base class implements parts of iWSComponent, such as Activate, which calls MyBase.Activate and always returns True. It has no Go, though. Its overridable ID property, which returns Nothing, is also not marked as implementing iWSComponent.ID. Callers that hold only the interface reference cannot start or identify a base form that no subclass has customised.

I'll add an overridable Go(GoParams) in the base that implements iWSComponent.Go. It sets Owner from GoParams only when both the parameters and the owner are non-null, calls MyBase.Show, and returns DialogResult.OK. I'm making it Overridable rather than abstract because WSForm and WSFormForUC supply their own behaviour, and other derived forms should still inherit a working default. I need to check that the overrides in those subclasses now use Overrides and no longer carry their own Implements clause. The ID property just gains Implements iWSComponent.ID. Tests should pin down the null GoParams case, the null-owner case, and that a set owner is applied before the form shows.